The enums for additional test cases and compliance subtests (AdditionalTestcasesEnum_V_1_3, ComplianceSubtestEnum) are being moved from QiDataResultsModel into AppFrameWork, alongside CoilType and MsgType. The test case classes still refer to QiDataResultsModel and need to point to the AppFrameWork location so they keep building and behaving the same.

In this FOD filter check case, the execute path builds its test data through ObjComm.EnumDecodeV_1_3 using QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.FODFilterCheck. It then appends 0x03 and 0x10 and starts test 32 on the reference coil. After capture, it records a QIvalidationhelper tagged with QiDataResultsModel.ComplianceSubtestEnum.SubTest_TIM. Once those enums live in AppFrameWork, both qualifiers point at the wrong place. The fix is to requalify them as AppFrameWork.AdditionalTestcasesEnum_V_1_3 and AppFrameWork.ComplianceSubtestEnum, with the same member names. I'm using the fully qualified form rather than a using directive because AppFrameWork.CoilType is already written that way in sibling cases, and it avoids ambiguity if both namespaces stay imported during the move.

The appended bytes, the start arguments and the helper list handling all stay as they are. That includes the existing behavior where reruns keep the old capture at index 0, which I'm not touching here. The same edit has to go into every sibling test case under the V_1_3_2 and V_2_0_1 folders. One of those sites has a named argument written objComm: that should probably read ObjComm: to match the Validate812 parameter, and it needs a look. A build, plus checking that the decoded bytes for FODFilterCheck are unchanged, should pin this down.